The GamePlay class, a partial class spread across several files, is full of misspelled or misleading identifiers. Examples are IsITem1Use2, m_nCheckBigBoss1Attac1Turn through Attac3Turn, InitBonusTrun, UPdateBossPlayDefaultAni, _TestSqure, bossLiftObj for an object that represents the living boss, nCheckScore, and a float ratio named nNow as if it were an integer. These names make the code hard to search and easy to misread, which slows down anyone working on boss attacks, items or scoring. I want them corrected consistently everywhere GamePlay uses them, with no change to gameplay behaviour.

GamePlay is a partial class, so one private field declared in this file is read and written in several others. The item-1 flag IsITem1Use2 is checked in the back-button exit logic and set when item 1 is applied. The three big-boss attack counters, m_nCheckBigBoss1Attac1Turn through Attac3Turn, are reset during initialisation and when the boss's HP falls past thresholds. They are incremented in the attack-turn update and compared against the _qua, _half and _full turn values to decide IsPlayAttack. Their spelling is close to, but different from, the m_nBigBoss1Attack1Turn_* fields they are compared with. That makes a grep for "Attack" miss half the logic.

The problem is purely naming. InitBonusTrun and UPdateBossPlayDefaultAni have typos. _TestSqure is a local holding a Square. bossLiftObj sits next to bossDeadObj, so the intended word is probably "alive". nCheckScore probably acts as an index for which score to show, so I'm renaming it nShowScoreIdx. That meaning is an inference, and I'll check its uses before committing to the name. In UpdateGradeProgress, nNow is a float computed as nScore divided by m_nMaxGrade, so fNow fits the prefix convention the file otherwise follows.

I'm doing plain renames rather than wrapping the fields in properties or introducing aliases. Aliases would leave both spellings alive and defeat the point. Because every declaration and use lives inside the same class, the compiler catches any occurrence I miss. Private fields and methods carry no external contract. One caveat is that a private field isn't serialized unless marked with [SerializeField], and none of the renamed ones are, so scene data is unaffected. Another is that a method name could be invoked by string, through SendMessage, Invoke or an animation event. I still need to search for "InitBonusTrun" and "UPdateBossPlayDefaultAni" as strings before renaming them.

The other partial files need matching edits. These include the input/exit handler, the item-use code, the attack-turn checks and increments, the init routine that calls InitBonusTrun, and the boss HP and animation code. The nCheckScore and bossLiftObj uses elsewhere need the same treatment. There is no behaviour to test beyond the project compiling cleanly. A quick play-through is a sensible sanity check: a big-boss stage to confirm attacks still fire on schedule across the HP thresholds, and item 1 to confirm the exit guard still blocks while it is active.